In both signing routines of SignDss, every XAdES format needs the document reference to carry the Id "object-1", because the signed properties point back to it as "#object-1". Today each format branch sets that Id itself, in a different spot. That makes the requirement easy to miss when someone edits a branch or adds a new format, and a missing Id would break the link from the signed properties to the reference. The Id should be set once per routine for every format, and the comment should say clearly that it applies to all of them.

In both signing paths the code builds a Reference with Uri set to "" and then branches on the format. For XadesDsig256 it clears Type and sets reference.Id to "object-1". For the branch that registers MyXmlDsigC14NTransform, the Id is set right after that CryptoConfig.AddAlgorithm call. In the default branch, which uses XmlDsigEnvelopedSignatureTransform, it is set after the transform is added. So all three branches end up with the same Id. Only the first branch has the comment explaining that the Id must match the "#object-1" ObjectReferenceAttribute set in AddSignedSignatureProper. Nothing is broken today, but the rule is spread across six places in two methods, and its explanation sits inside one branch as if it only mattered there.

The fix is to set reference.Id = "object-1" once in each method, right after reference.Uri, before the format branching. I'll move the comment there and reword it to say it holds for every format. Then I'll delete the per-branch assignments. Another option would be a small helper that builds the base reference, but the two methods already differ in their transforms and in how they pick a digest. Setting Id and Uri together at the top keeps the change small and obvious without adding a new abstraction.

Ordering needs a check. In the second and third branches the Id was set after other reference setup, so I need to confirm none of that setup reads or overwrites the Id. The calls involved are AddTransform, CryptoConfig.AddAlgorithm, and setting Type, and none of them looks like it touches Id. So the final Reference object should be the same as before. The XadesDsig256 branch still sets Type to "" on its own, and I won't change that. The process-wide algorithm registration and its comments also stay as they are.

No other code has to change, although AddSignedSignatureProper should probably be checked to confirm it still uses "#object-1". For tests, each format should be signed through both methods. The test should check that the resulting ds:Reference has Id="object-1", that the signed properties still point to "#object-1", and that the signature verifies. That pins down the cross-reference for each branch, so a future refactor of one branch can't quietly drop it.